The document-type and device-status enums now use new member names across the app. The person-document dialog still refers to the old names (Signed, Both, Idle). It must use the new vocabulary so that it builds and still gates device start on required documents.

Today the dialog walks its items and, for any document typed Signed or Both, treats a missing or invalid PersonDocument as outstanding. Each device button is enabled only when the device's status is Idle and DocumentsNeeded() holds. The enum members these checks use are being replaced: DocumentType gains ManualSafetyInstructions, SignSafetyInstructions, VideoSafetyInstructions and CovidCheck. DeviceStatus uses Available where Idle was, and the device container sets that status on initialization. So these comparisons have to move to the new names.

I map the signature check to SignSafetyInstructions and VideoSafetyInstructions, and Idle to Available. ManualSafetyInstructions stays outside the check, so a manual instruction never blocks a device. That mapping of Signed and Both is my reading and probably needs confirming. The repository now asks for SignSafetyInstructions and CovidCheck as needed documents, so whether CovidCheck should also gate here needs a look. A test should pin that an unsigned video or sign instruction disables the button, a manual one does not, and only Available devices enable.